Across the SiteKioskRuntimeLib COM interfaces, TypeLibType attributes are written as bare magic numbers (4160, 0x1040, 4288), sometimes with a short cast. Readers can't tell which flags are meant without doing the bit arithmetic. Express them by flag name so the intent is obvious and consistent.

ISiteKioskUI2 carries [TypeLibType(4160)], and its doc comment has to explain that 4160 means dual plus dispatchable. The same value appears as 4160, as ((short)(4160)), and as 0x1040 in the sibling interfaces. IWindowCollection uses 4288, and its comment attributes the difference to enumeration support. The underlying value is fine. The problem is readability: every reader has to decode the number, and the comments drift from what the bits actually say. I'll replace the literal with TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. That uses the attribute's enum overload rather than a cast. The result should be numerically identical, because 0x40 | 0x1000 is 0x1040, which is 4160, so vtable order and DispIds still bind the same way.

The ISiteKioskUI2 comment should stop quoting 4160, since the number no longer appears. The same treatment applies across ISiteKioskUI through ISiteKioskUI5, the IWindowList chain, IMultimedia/INetwork, and the grouped interfaces. For IWindowCollection, 4288 is 0x10C0, so the extra bit is FNonExtensible (0x80), not an enumeration flag, and its comment needs correcting. A reflection test should pin down that each TypeLibTypeAttribute.Value is unchanged: 4160 for the dual interfaces and 4288 for IWindowCollection.